The per-file loop's outer handler treats I/O failures and out-of-bounds index errors alike: it prints a stack trace and moves on. Only unreadable files should be handled there. Empty fingerprint results should surface through the dedicated mangler handler, and the surrounding comment should describe this correctly.

Right now the outer catch uses an exception filter to take both java.io.IOException and java.lang.IndexOutOfBoundsException, and it prints the trace through Throwable.instancehelper_printStackTrace. An IndexOutOfBoundsException is a programming or data problem, not an unreadable file, so it should not be absorbed here. There is already an inner handler that logs "array out of bounds index with mangler". I'll narrow the outer catch to IOException. Once the type is known, a plain ex.printStackTrace() works, so the helper call goes away. The comment above the fp.size() <= 0 check is also wrong. It says the file is skipped by the handler at the end of the loop. It should instead say that fp.get(0) has already run, so an empty list ends up in the IndexOutOfBoundsException handler below.

One edge case needs a look. Any IndexOutOfBoundsException thrown outside the inner try will now escape the loop instead of just skipping that file. I should check where fp.get(0) sits relative to that inner try. A test should cover two cases. First, an empty fingerprint result should produce the logged mangler message. Second, an IOException on one file should still print its trace and let processing continue with the next file.